The network serialization callback in ObjectExtrapolation uses opaque local names such as vector3, quaternion, vector31 and quaternion1. A reader cannot tell which values are the outgoing local transform and which are the received network state. I want these locals renamed so the sync logic reads clearly. Behaviour, wire format and field updates must stay exactly the same.

When writing, the method reads the transform's localPosition and localRotation into locals and serializes them. When reading, it serializes into fresh locals initialised to Vector3.zero and Quaternion.identity. It then computes lastMovement as the position delta divided by the time since lastTime, and stores the previous latestCorrectRot into lastMovementRot. Finally it updates lastTime, latestCorrectPos and latestCorrectRot and snaps localPosition. The type-named locals hide the one thing that matters, which is outgoing local state versus received state. The trailing "1" suffixes make the read branch especially easy to misread. I'll rename them to localPos/localRot on the write side and receivedPos/receivedRot on the read side.

This is a pure rename. I won't touch the math, the serialization order or the field assignments, since any reordering would change the stream layout peers expect. That includes the possible division by a zero time delta, which stays as it is. The locals are method-scoped, so nothing else needs to change. A test would round-trip a position and rotation through the stream and confirm the same values and the same lastMovement come out as before.